The config-update code no longer builds against the current config-tag definitions. TC.Root is referenced as if it were a namespace, and the old names for the language tag key are still used. The language tag still has to be saved, or added when absent, after a successful patch.

This file imports TC.Root with a plain using directive. That only works if TC.Root is a namespace. It now appears to be a type that holds nested members such as ConfigTagKey, so a using static directive is the correct form. After a patch that does not return PatchResult.Error, the code checks HasConfigTag for the language key. If the tag exists it calls SaveConfigTag with exp.Language, and otherwise it calls AddConfigTag. Those calls use ConfigTagKey.LanguageInfo. Sibling code now uses ConfigTagKey.Language, so the enum member was probably renamed, along with SchemaVersion to Version and MasterConfigBaseData to MasterConfigId.

I am keeping the save-or-add logic exactly as it is and changing only the key name and the import. Adding an alias for the old name would just hide the drift. Other files also need a look for leftover uses of the old key names and of Csb types that now live under Cymerel. A test should run a successful patch and confirm that the language tag is written under the new key in both branches: when the tag is already present and when it is missing.